Several visual glitches show up on the 3D slot tiles. A particular tile that should only be half fed by the river fills completely once its river animation plays. During a reverse rotation, the river is drawn as if the tile were turning the other way. After a tile is reset, a colour fade that was still running can keep tinting the river. Decorations also ignore their random count: a tile shows either none or the maximum, and a tile with too few decorations can hang the game. All of this should behave correctly.

The river animation has two halves that disagree. The routine that decides whether the river can animate already knows that a particular tile is half fed, because it sets toAnimState to 0.5. AnimRiver, however, always animates _DissolveAmount towards 1 when going up, so the half-fed state is lost. I want the routine to store its toAnimState in a field that AnimRiver reads as its upward target, with 1 as the default. Going down still targets 0. A test should check that a half-fed particular tile settles at 0.5 and that a normal tile still reaches 1.

Both places predict the post-turn angle with curAngleY + 90 while the tile is animating, since curAngleY still holds the old angle at that point. That is only right for a forward turn. A reverse turn leaves waitTurns at 0, so I can use waitTurns > 0 to choose between +90 and -90, in SwitchAngleRiver's input and in t_pathAngleY alike. I would rather branch on that existing state than add a direction flag, but I still need to confirm that waitTurns is positive for every forward turn while isAnimate is true. A test should rotate a tile backwards mid-animation and check the river path that results.

The reset path already stops animRiver, but it leaves animColor running, so an old colour fade can overwrite the river colour after the reset. I will stop that coroutine the same way and clear targetRiverColoAnim to black, matching the colour the river starts with, so a later colour check does not compare against a stale target.

For the decorations, nbDecos comes from Random.Range(0, max_NbDecos). With integers the upper bound is excluded, so the count is 0, 1 or 2. The loop then still turns on max_NbDecos decorations whenever nbDecos is non-zero. Because it keeps drawing distinct indices, it never ends if g_decos has fewer entries than max_NbDecos. Looping up to nbDecos fixes the count and lowers how many distinct decorations are needed. A tile with fewer decorations than nbDecos would still loop forever, so I should check the prefabs or clamp the count. A test should check that the number of active decorations equals the drawn count.